When the host is started with a relative document path, it opens the wrong file or fails to find it, because loading the add-in changes the current directory to the program's folder. A relative path given on the command line should resolve against the directory the user launched from.

Right now Main builds the Word Application, registers it in the ServiceContainer, constructs ThisAddIn, and calls Load and RequestRibbon. Only after that does it turn args[0] into a full path with Path.GetFullPath. The new comment I'm adding records the cause: SF_Resolver moves the current directory to the program's folder. Probably that happens during add-in setup, which comes first. So a relative argument is resolved against the executable's directory rather than the caller's working directory.

The fix is to resolve the path first, before the Application and add-in are created, and keep it in a local that is null when there are no arguments. The later branch then checks that local instead of args.Length. I could try to restore the working directory after Load, but capturing the path early is simpler and doesn't depend on what the resolver does. A test should start the host from a different directory with a relative document path and check that the "Opened" message names the expected document. It should also check that running with no arguments still skips opening a document.